The "From Ralmevik" section cell on the shop screen shows only a header, and the header comes from the old tab-bar gallery model. The section should take its title and its tiles from the shop section view model. Then the gallery actually lists its items, in step with the other table cells that now get their lists through bindings.

Today FromRalmevikSectionTableViewCell builds its binding set against FromRalmevikGalleryViewModel from the TabBar namespace and binds only HeaderTextLabel to Header. The collection view source, _source, is set up before bindings are applied, but nothing binds its ItemsSource. So the tiles never arrive through the data context. The item cell is moving to FromRalmevikSectionTileViewModel in the Shop namespace, and the section cell has to move with it. Otherwise the data context type no longer matches.

I'll switch the binding set to FromRalmevikSectionViewModel and bind the header text to Title. I'll also bind _source's ItemsSource to ListItems, the same way ExpandableFilterTableViewCell and the collection cells now do. This is better than assigning items by hand in Setup, because the cell is reused and the data context can change after Setup runs. I still need to check that FromRalmevikSectionViewModel really exposes Title and ListItems. The same goes for the tile type the source expects.

A test should pin down two things: that the header shows the section's Title, and that the collection shows exactly the ListItems entries, updating when the data context changes on reuse.